RoundedButton and RetryRunner each carry short, meaningless alias methods (jxm on the button; ogm, ogl and ogn on the runner) that just forward to properly named members. Callers such as the template-styles pane use these aliases, which makes the layout and retry code hard to read. The aliases should go, and callers should use the descriptive names.

In TemplateStylesPane's layout code, each of the three button rows gets its height as the maximum of jxm() over that row's three buttons. That value goes to all three buttons in the row. On RoundedButton, jxm() is a one-line pass-through to GetPreferredHeight(). Without subText, GetPreferredHeight() is padding plus the measured text height; with subText it is GetContentHeight(). So the alias adds nothing except an unclear name. The same pattern appears on RetryRunner<T>, where ogm, ogl and ogn forward to Handle, WithFinally and RunAsync, and MagicSiteControl chains those aliases.

Rather than leave the aliases in place and mark them obsolete, I am deleting them and pointing every caller at the real members. Because each alias only forwards its arguments, behaviour stays the same: the row heights are still the maximum preferred height, and the handler chain keeps the same order. The compiler will flag any other caller once the aliases are gone, so a build is the real check. A search for other uses of jxm and the og* names is still worth doing. A test could check that each row's height equals the largest GetPreferredHeight in that row.